The native-to-managed bridge functions in Module1 that forward SCC calls to GitSCC are hard to read and review. Many of them cast values to the type they already have, initialise a variable to null and then overwrite it at once, or store a return code in a temporary only to return it on the next line. This noise hides the parts that matter, such as the string round-trips and the handle lifetimes. I want these bridges tidied so each one states plainly what it forwards and returns, with exactly the same runtime behaviour.

The typical bridge takes raw native arguments and does the same steps. It recovers the GitSCC instance from pContext through a GCHandle, wraps hWnd in a CWindowWrapper, builds managed strings from the std.NativeBlock28 buffers by explicit length, calls the library, and copies any out strings back through StringToHGlobalAnsi, CopyCStringAlt and FreeHGlobal. The logic is sound, but it is buried under three kinds of clutter that appear again and again.

The first kind is identity casts. hWnd is already declared as HWND__*, yet every call site writes (HWND__*)((void*)hWnd) before passing it to CWindowWrapper. The string parameters sSccName, sAuxPathLabel, sFileName, sUser, sAuxProjPath, sSubProjPath and sParentProjPath are already std.NativeBlock28*, yet each is cast through void* back to std.NativeBlock28* before CopyCStringAlt. A round trip through void* and back to the same pointer type produces the same value, so I can pass the parameters directly. The target types of those casts also confirm that CWindowWrapper accepts an HWND__* and CopyCStringAlt accepts a std.NativeBlock28*, so overload resolution does not change.

The second kind is dead stores. SccInitializeBridge and SccUninitializeBridge declare gitSCC as null and then assign it a few lines later, with no read in between. I will fold each into a single initialised declaration. SccGetCommandOptionsBridge sets obj = null right after declaring it as null. SccCreateSubProjectBridge and SccGetParentProjectPathBridge do the same with text. SccGetUserOptionBridge declares an int result that exists only to hold the cast return code. Removing these changes nothing: the removed assignments are overwritten before any read, write the value the variable already holds, or hold a value that is returned at once.

The third kind is the pattern of storing (int) of a call in result and then returning result. This appears in SccCloseProject, SccBeginBatch, SccEndBatch, SccRename, SccDiff, SccDirDiff, SccProperties, SccCheckCommandOptions, SccGetUserOption and SccSetOption. Returning the cast expression directly keeps the evaluation order the same: the call runs, the enum is converted, then the method returns. SccGetUserOptionBridge still writes *lVal before returning, because that statement stays ahead of the return. I am choosing not to go further, for example by pulling the repeated GCHandle lookup or the string construction into helpers. That would change structure, not just readability, and it deserves its own review. The explanatory comments about handle lifetime, ANSI conversion and ordering stay where they are, because they describe behaviour that does not change.

Edge cases are few because nothing semantic moves. The order of the copy-then-free pairs stays the same. The ref and out argument order in SccCreateSubProject and SccGetParentProjectPath stays the same. In SccInitializeBridge the GitSCC object is still created before the handle is allocated. The null-pContext branches stay as they are; I am not touching their control flow here, and whether they need attention is a separate question. Nothing outside this file should need to change, since no signatures change.

For verification, the file must compile cleanly under unsafe code with no new warnings. The bridge behaviour should match what it did before. A round trip of initialise, a command, and uninitialise through the native entry points should still return the same codes and write the same strings into the caller's buffers, including the three write-backs from the sub-project and parent-path bridges. A check that SccGetUserOptionBridge still fills lVal and returns the library's code covers the one place where a temporary held meaningful ordering.